In this service's countdown calculation, the local holding the remaining time is called `serverSeconds`, but it holds milliseconds, as the surrounding comment and the `* 1000` scaling show. The misleading name invites unit mistakes. The variable should be named for what it holds, with behaviour unchanged.

The method subtracts `_time` from `EightHours` and casts the result to int. The comment explains the cast: the value is at most eight hours in milliseconds when `_time` is non-negative. It then takes off the whole local seconds elapsed since `_localTime`, multiplied by 1000, so the value stays in milliseconds. If the result is below zero or at least `EightHours`, the method returns 0. Otherwise it returns the value as a long. Calling this `serverSeconds` suggests seconds, which contradicts the arithmetic and could lead someone to divide or multiply by 1000 again.

I am only renaming the local to `millisecondsLeft`. I am not converting the value to seconds, because callers probably expect milliseconds and changing units would change behaviour. The rename is confined to this method, so nothing else needs to change. The logic, the clamping bounds and the return value stay as they are. A test would pin down that results are unchanged at the boundaries, meaning negative results and values at or above `EightHours` both return 0.